The ConfidenceInterval interface file in the TimingConstraint namespace, like many sibling timing-model files, carries a long block of using directives it never uses. This adds analyzer warnings and noise when reading the code, and hides which namespaces it really depends on. Only the needed imports should stay.

The ConfidenceInterval file opens its TimingConstraint namespace with using directives for System.Collections.Generic, System.Runtime.Serialization, System.Xml, System.Xml.Linq, System.Diagnostics.CodeAnalysis and several EntityFoundation namespaces (the root one, Core, FoundationAttributes, Xml). Of these, the partial interface itself probably needs only the EntityDescriptors namespace and GeneralTemplateClasses, where its base types and descriptor attributes likely live. The others seem left over from a shared template. I keep those two imports and drop the rest, rather than turning them into fully qualified names. That keeps the member declarations unchanged.

Because the interface is partial, another part may depend on these imports. In C#, though, using directives apply per file, so each part has to carry its own. The sibling files (ExecutableTiming, TDEventVfbReference, EventTriggeringConstraint, PeriodicEventTriggering, TDEventSLLETPort, VfbTiming) get the same cleanup. The check is a clean build with no new unresolved-type errors and the serialization and timing tests still passing, since behaviour should not change at all.